The deploy agent only remembers one running task by name. Two commands with different names overwrite each other's record, so a repeat of the first can slip through while it is still running. The check and reset also race when commands arrive concurrently. Each task name should be blocked from running twice at once, independently of other names. Stopping the agent should also close its SignalR connection.

Right now ProcessCommand compares the incoming name against the single field runningTask and skips only if they match. The finally block sets runningTask to null. When task A is running and task B arrives, B is processed, and whatever B's path records in runningTask replaces A's entry. Then a second A is no longer recognised as a duplicate. Whichever task finishes first also nulls the field for both. On top of that, the compare and the reset are unsynchronised, so two commands with the same name arriving together can both pass the check.

I'll keep a HashSet of running names guarded by a private lock object. HashSet.Add returns false when the name is already present, so the check and the registration become one atomic step. The finally removes the name under the same lock. I'm keeping runningTask for now because other code may still read it. I only clear it when it still holds this task's name, so one task finishing doesn't wipe another's marker. Stop also calls connection?.Stop() so the hub link shuts down along with the flag.

Tests should cover several cases. A concurrent duplicate name is skipped. Different names run in parallel. After both success and failure, the same name is accepted again. Finishing one task does not unblock a different running name.